When a pallet is deleted from the lot pallets form, its detail rows in Detalle_materialpallet are not removed. The delete filters on the wrong column, so orphaned detail rows stay behind. Deleting a pallet should remove all of its detail rows.

The delete path opens one connection and runs three deletes in order, all parameterised with the pallet number Ipallet. The first deletes from Pallets_Lote by No_Pallet, and the third deletes from Material_Pallet by Id_Pallet. The middle one deletes from Detalle_materialpallet by Id_MaterialPallet. That column is probably the material-pallet row's own key and not the pallet number, so the match on Ipallet hits nothing, or worse, hits unrelated rows whose material id happens to equal the pallet number. I probably need to confirm against the schema that Detalle_materialpallet carries an Id_Pallet column.

The fix is to filter the detail delete on Id_Pallet, the same key the Material_Pallet delete already uses. I am not looking up material ids first and deleting by those, because the table holds the pallet id directly. The comment above the deletes still says Id_MaterialPallet is the key, so I'll correct it as well. A test should create a pallet with detail rows, delete it, and check that no Detalle_materialpallet rows remain for that pallet. It should also check that detail rows for other pallets are left alone.